Importing a CSV file into a list created from an ontology breaks when the list's title is not the same as its folder name in the web, for example a title with a colon such as "Lakes: import". Users should be able to pick any such list in the CSV import web part and get their rows imported as items, whatever characters the title holds. The existing end-to-end import test should cover such a title.

For each source row, the import web part in CSVImportWP creates a file holding a single zero byte and then fills its list item. It finds the target folder with SPContext.Current.Web.Folders[tgtList.Title], which assumes the list's folder in the web is named exactly like the list's title. That holds for a plain title like "Lakes import". SharePoint probably drops characters such as the colon when it derives the list URL, though, and a list renamed after creation would also drift. In both cases the lookup by title probably fails or finds the wrong folder, so the import breaks. I could rebuild the folder name from the title by mimicking SharePoint's URL rules, but that is fragile and misses renamed lists. The list already knows its own folder, so I'll use tgtList.RootFolder and add the file there. Nothing else in the loop needs to change, since file.ListItemAllFields still gives the item to fill.

To pin this down, I'll change the existing lakes test so the taxonomy creator's TextBox1 gets "Lakes: import" instead of "Lakes import". The import page's ListSelection lookup then uses the new title as the option text. The upload must still reach the column-mapping step, where dropDown_t2 preselects "lies near" and dropDown_t3 preselects "feeds". The rest of the test stays as it is, so the import is exercised end to end with a title whose folder name differs.